The documents test fails whenever the demo data has attendance records (`yoklama`) but none of them has line items in `yoklama_kalem`. The attendance sheet should still be rendered and checked in that case. When an attendance record with items exists, the test should keep preferring it.

Right now the test picks its attendance record with a `WHERE id IN (SELECT yoklama_id FROM yoklama_kalem)` filter. If the seeded demo data has no line items, that query returns nothing. `Ilk` then probably fails, and the whole document test goes down even though the sheet could still be produced. I don't want to skip the check or add a conditional branch. I can keep the same preference and turn the filter into ordering. In MySQL, `id IN (...)` evaluates to 1 or 0, so `ORDER BY ... DESC` puts records that have items first and falls back to any record otherwise.

The following assertion still holds without changes. The count of `<tr style="height:20pt">` rows has to equal `App.Kalemler("yoklama", yk.Id).Count`, including the case where both are zero. If there are no attendance records at all, `Ilk` probably still fails, which is reasonable because there is nothing to render.